The customer, vendor and smith menu items have no ledger master where a new account head and its party record are created together under one code. The lab and exchanger screens also have nothing that lists and keeps only their own parties. I want one ledger screen that saves the account head in this year's database and the party in the main database under a shared code, and that edits and deletes both. The lab and exchanger masters should be that same screen, limited to parties of their own category. Otherwise the accounts and the party lists drift apart.

Today a ledger means two records: the account head in AcHeadMaster in the year's TRAN database, grouped by AcSubGroup, and the party in Customer in MAIN, listed by Category. They have to share a cuscode. The menu items for customers, vendors and smiths pass their meaning through StrProduct. I am building FrmAcHeadMaster to write both records. Its CmdAdd_Click takes the category from StrProduct: "CUSTOMERMASTER" gives CUSTOMERS, and VENDOR or SMITH is used as it is. CboGroup only moves the focus on to the sub group, and ChkGroupFilter narrows the grid to that sub group.

The lab and exchanger masters differ only in category, so I make them subclasses, FrmLabMaster and FrmExChangerMaster. Each sets a protected FixedCategory in its constructor. A separate form for each would repeat the same entry and grid logic. With FixedCategory set, CmdAdd forces the category, and CmdView adds a Category filter to its query.

The grid query is the first shared helper that has to change. The query now joins the TRAN database's AcHeadMaster to Customer and filters on the sub group and the category. I don't want user text concatenated into SQL, so MasterView gets a ParamArray of name and value pairs and binds them to the adapter's select command. Callers that pass no parameters should work as before, but I still need to check that none of them relies on anything else. MasterWrite also needs an optional connection string, because the account head lives in the year's database and not at head office. Its code allocation changes from the lowest free number to the first free number after the highest. Deleted ledgers keep their rows with de set to 'Y', so reusing a low number would probably clash with a retired code in one of the two tables. The Code counter in MAIN has to move forward as well.

There are a few edge cases. City is saved in upper case, so "madurai" has to come back as MADURAI. Editing re-opens the row from the grid with Enter on MsfView and saves over the same code. Delete marks both the AcHeadMaster row and the Customer row as de = 'Y' rather than removing them, so the grid hides them and the history stays. For the lab master, a VENDOR party already present in both tables must not show in the lab grid.

The tests go in MasterTests. The first one sets StrProduct as the customer menu would and opens the ledger master. It adds a ledger under ASSETS / SUNDRY DEBTORS with the group filter on and saves. Then it checks several things: Customer has category CUSTOMERS and city MADURAI, AcHeadMaster in DDDDD2627 carries the same name under SUNDRY DEBTORS, and the new code is at or below the Code counter. Next it edits the city to TRICHY and checks that Customer has it. Finally it deletes and checks de = 'Y' in both tables. To drive the screen directly, CmdAdd_Click, CboGroup_KeyDown and CboSubGroup_KeyDown must be public.

The second test adds a VENDOR party to both tables and opens the lab master. It saves a new lab with short name LB and checks that Customer has category LAB with Oper_ShName LB. It also checks that the grid shows the lab and not the vendor. Both tests clean up by name in a Finally block, since a failed save could still leave rows behind.